The battery indicator on the button treats the "charging, power available" status as the charging state. Because of that, when the battery is plugged in but idle, it shows the no-battery icon and a "battery info not available" label. An idle battery on external power should show the charging icon and the charge text, just like a battery that is actively charging.

Right now the icon choice treats Charging and ChargingPowerAvailable as charging, Discharging as the plain battery, and anything else as no-battery. The label works the same way. It shows the minutes remaining when Discharging has a value, shows chargeRtlText for Discharging, Charging or ChargingPowerAvailable, and otherwise falls back to Strings.BatteryInfoNotAvailable. The status meant here is really "plugged in, not charging", so it should be matched as Idle in both places. I'm replacing ChargingPowerAvailable with Idle in both checks instead of adding a third case, because the enum is probably being reshaped in the other files too. I still need to look at how the enum and whatever maps the OS power state onto it change, so that Idle really means on AC but not charging.

The two conditions have to stay in step. Otherwise the icon and the label disagree. A null state should still land on no-battery and not-available. Tests should cover Idle giving the charging image and chargeRtlText, Discharging with minutes giving the remaining-time string, and an unknown or null status giving the not-available text.